The hidden push-token easter egg shows the token only if the whole tap sequence is exactly left, right, right, left, right. A single stray tap beforehand blocks it for good, because nothing clears the buffer. The token should appear whenever the last five taps match.

Each hidden corner button appends its BindingContext, "1" or "2", to TokenEasteregg. On a "2" tap the code checks whether the buffer equals "12212" exactly. The buffer is cleared only after a match. So any stray or mistimed tap before the intended sequence leaves a prefix behind, and equality can never hold again while the page lives. I want the check to look only at the tail: EndsWith("12212"). That keeps the existing guard that the current tap is "2", which the pattern ends in anyway. The post-match clearing stays as is.

I choose a suffix match over resetting the buffer on a wrong tap. "1" and "2" appear in many prefixes of the pattern, so deciding when a tap is "wrong" would need care. The suffix check handles overlaps for free. For example, "112212" or "1212212" both now reveal the token.

One thing still needs a look: the buffer grows without bound until a match. That is probably harmless for manual taps. A test should pin that "12212" still reveals txtToken, that a stray prefix no longer blocks it, and that an incomplete tail such as "1221" does not reveal it.